Three behaviours in the billing report screens and their data need fixing, and the tests should cover them. Pressing ▶ to move to the next client in a report preview leaves the previous report open instead of closing it. If the report template cannot be opened during a print, the user should get only an error, not a false "printing complete". Fetching receipt data for a client who has no receipt detail rows should return empty tables instead of failing. These matter because leaked reports pile up, and misleading completion messages or crashes confuse staff.

The clearest fault is in the receipt data path. GetRyousyuuData picks the item split point by reading the serviceid of the first "detail" row. It indexes Rows[0] without checking that the table has any rows. A client with no receipt rows therefore throws before any items are read. I will add a Rows.Count guard to that condition rather than wrap it in a try/catch. With no detail rows the split then falls back to 15, the same as any non-"00" service. That value is harmless because there are no items to order. The test calls GetRyousyuuData for "202401", user "U1", kind "1", with the environment list filtered to ENV1. It asserts that both "detail" and "detail_item" come back with zero rows. The test file needs System.Data imported for DataSet.

The preview window keeps its current report as the ReportSource of crystalReportViewer1. When buttonNext loads the next client, the old report object is probably just replaced and never disposed. Leaving cleanup to the garbage collector is a poor choice for report documents, which likely hold open files and native resources. The handler should dispose the outgoing source before it assigns the new one. In the test I read ReportSource by reflection, cast it to Component, hook its Disposed event, and click next. I assert that the event fired, and I keep the existing checks on the title, the "2/2" counter and the viewer content.

For printing, the print path probably catches the failure to load the template but still goes on to show the completion message. What I want is for a load failure to stop the sequence after the error. The test deletes Report_Riyouryou.rpt from the app's Report folder and presses buttonPrint. It expects exactly two messages, and the second must start with "印刷エラー|印刷中にエラーが発生しました". A stray "印刷が完了しました" would make the count wrong, so the count check matters as much as the text check. The print handler still needs a look to confirm where the completion message is raised.

The deletion goes at the end of the existing test, after the successful print has already been asserted. That way it does not disturb the earlier checks.